The mesh-type enum TipodeMayaMeshMaker is being tidied so that its pb_object member follows the same capitalised naming as its other members (Asset, Player, VideoPlayer). DrawPoligonPTW_Controller still refers to the old lowercase name in several places, so it needs to use the new name or the project will not build. The controller should keep the same behaviour: assigning a pb_Object still marks the asset as a pb_object mesh, and clearing it marks it as a plain Asset. The controller also carries a few private fields that appear to be unused and only add clutter.

Today the m_Mesh setter stores the pb_Object and sets AssetMesh.TipoMaya to TipodeMayaMeshMaker.pb_object when the value is non-null, or to Asset when it is null. It then checks esPBObject to pick ColorVerticesNormales from VertexColorPBObjectNormal and calls MeshPTW.MeshInit. esPBObject compares TipoMaya with pb_object. A further getter returns true when esPBObject holds and AssetMesh.TipoPbObject equals pb_object, or when CarpetaConPB_objects() is true. All three places spell the member in lowercase. The member is being renamed to Pb_object to match its siblings, so each of these references has to follow. This is part of a wider naming pass across the project.

I am making a pure rename at each site and leaving the logic alone. The setter must still assign TipoMaya before testing esPBObject, because the vertex colour choice depends on that order, and the doc comment on m_Mesh already says so. I am not reshaping the setter or the odd-looking comparison of TipoPbObject against a TipodeMayaMeshMaker value. Changing either of those would alter behaviour, and that belongs in a separate change.

While I am in the fields I am removing _road (RoadSplinePTW), _CScape (CScapePTW) and _Link, which look dead. DrawPoligonPTW_Controller is a partial class, though, so private fields can be read from the other partial files. Before deleting them I have to search every part of the class for these names, not just this file. I also need to grep the whole project for any remaining TipodeMayaMeshMaker.pb_object outside this file.

The risky edge case is persistence. The enum's integer value should not change, but if TipoMaya is ever written to scene XML as a name and read back with Enum.Parse or a string match, older files that say "pb_object" would stop loading as pb_objects. That serialization path still needs a look. A test should check three things. Assigning a non-null pb_Object makes esPBObject true and sets the pb_object vertex colour. Assigning null makes esAsset true. A saved scene containing a pb_object mesh still loads with the same type.